When a block view data service creates an entity from a parent that is a domain entity wrapper, it unwraps the parent but skips the block and element handling. Wrapped blocks and elements should get the same entity creation as unwrapped ones, so the caller receives consistent view data.

The override of CreateEntity applies special rules for blocks and elements higher up. It then has a branch for parents that implement IDomainEntityWrapper. That branch calls GetInstance to unwrap the parent, then passes the inner object to base.CreateEntity. The unwrapped instance therefore never reaches this override's own checks, and a wrapped block or element is treated like a generic entity. The comment on the branch even says the rules above are not applied. The fix is to call CreateEntity on this class instead of on base, so the unwrapped object is dispatched again through the same checks. It can then match the block or element branches, or fall through to whatever handling the override gives other types.

One edge case is recursion. If a wrapper returns another wrapper, the code now unwraps repeatedly. If GetInstance could ever return the wrapper itself, the call would never end, so that still needs a look. A test should pass a wrapped block and check that the result matches what the unwrapped block produces.